After a Facebook login in the main menu, the avatar should show the user's Facebook picture. It should still show it when the menu is opened again later. The current menu test setup cannot check this, because the Facebook controller in the menu is not set up as it is in the real scene. That leaves the avatar behaviour untested and possibly broken. A test should cover both the first display and the reopened menu.

At present the menu scene setup attaches FB_Controller directly to btn_logout. It only sets DefaultAvt. There is no friend lists and no invite panel, unlike the game scene's FB_Controller, which gets lists, an invite panel and more. The logout tests press the button with "tap btn_logout FB_Controller.Logout", which depends on that odd placement. I want the menu to have its own FB_Controller object under Settings, wired like the game scene's. I'll pull the invite panel construction out into a shared InvitePanel helper so both scenes build it the same way. btn_logout then becomes a plain Button whose onClick calls fb.Logout. That mirrors how a real button triggers it, so the tests should invoke the button's onClick rather than calling the controller method by name.

The new test logs in and checks MM.imgAvt.overrideSprite.name is "me/picture?width=128&height=128". It then reloads the menu, runs 0.5 seconds, and checks the same name again. This pins the reopen case, where the picture probably has to come back from the existing login instead of a fresh login flow. The existing logout and reconnect assertions should keep passing with the button-driven logout.